The Misc assembly has name-resolution problems, and one of them sits in the property metadata table. The "BorderStyle" entry for UltraGroupBox and UltraExpandableGroupBox declares its type as GroupBoxBorderStyle. Its default value, though, names Infragistics.Win.GroupBoxBorderStyle.Default, which is not the enum the entry declares. The entry's default must be a value of the very enum it declares. Otherwise the file does not compile cleanly, or the group box border style's default is described wrongly to anything that reads the table.

The table is inside namespace Infragistics.Win.Misc, and each row gives a property name, its type, a default value, and the components it applies to. For "BorderStyle", typeof(GroupBoxBorderStyle) is unqualified, so it resolves first against Infragistics.Win.Misc. That is probably where the group box enum lives, next to GroupBoxCaptionAlignment and GroupBoxHeaderPosition, which the rows below use unqualified. The default value is fully qualified to Infragistics.Win instead. That path either fails to resolve or names a different type from the one in typeof. The neighbouring "BorderStyleInner" row qualifies Infragistics.Win.UIElementBorderStyle, and that looks like where the Infragistics.Win prefix was copied from.

I could strip the qualifier and write GroupBoxBorderStyle.Default to match the nearby rows. I'd rather spell out Infragistics.Win.Misc.GroupBoxBorderStyle.Default. The same cleanup pass already has to disambiguate Utilities and NativeWindowMethods to Infragistics.Win, and the navigation bar ids are moving into their own sub-namespace. An explicit qualifier keeps this row pinned to one enum even if another GroupBoxBorderStyle becomes visible later. The row's type, the components it applies to, and its description key "LD_UltraFormattedLinkLabel_P_BorderStyle" all stay as they are. That key looks odd for a group box property, but it is a separate question.

A test should check that the default stored for "BorderStyle" has exactly the runtime type that the entry's type column gives. Anything that compares a property's value against this default would otherwise never find them equal. The test could also assert that the value is the enum's Default member. The rest of the table deserves the same type-versus-default scan while I'm here.